The client code that builds patient searches and loads death-certificate notes no longer matches the current PriteTra data-access library. The library now uses a single uniform way to name entity types in queries, child-exists criteria and path steps. It has also renamed some criterion operators (greater-or-equal, less-than) and the "replace existing copies" apartment merge mode. This module needs to be brought in line with the library so the client builds again. Search results, the birth-year filter and note merging must behave exactly as before.

Right now this module builds its queries from entity names taken from the generated entity classes. It uses `PATIENT.EntityName` for the root query. It uses `POLICY.EntityName` and `AMBULANCE_CARD.EntityName` for the child-exists criteria that match a policy number given with a leading `+` or `-`, a serial/number pair, or an ambulance-card lexem. It uses `CDA_DEATH_CERTIFICATE_V5.EntityName` for the certificate query, which filters on `sipPrintDeathCertificateForm` with an `In` list. The library has moved to one entity identifier, `_Entity`, on every generated class. Other client files are being moved the same way from `EntityName`, `SSObjectID` and `CLASS_NAME`. So every place here that names an entity type has to switch to `_Entity`.

Beyond the entity identifiers, two more renames hit this file. The birth-year filter builds a half-open range from the first of January of the given year to the first of January of the next year. It uses `CriterionOperator.GreatEqualsThan` and `CriterionOperator.LessThan`, and the library now calls these `GreaterOrEqual` and `Less`. The note merge calls `bo.Apartment.Add` with `MergeOverwriteMode.Replace`, and that mode is now `Overwrite`.

I'm doing a straight rename and not adding a local alias or wrapper. The other client files are converted the same way, directly at each call site. Keeping one spelling across the project makes later searches simple. A shim would just be one more thing to remove later. The `In` operator used in the certificate query keeps its name, so that line only needs the entity identifier changed. I want to confirm that `CriterionChildExists` accepts the new identifier type in its constructor the same way it accepted the old name. The other files assign `ccep.EntityName = AMBULANCE_EVENT._Entity`, which suggests the types line up, but I should still check the constructor overload.

I have to be careful that the renamed operators mean the same thing. The year filter relies on an inclusive lower bound and an exclusive upper bound. If `GreaterOrEqual` were strict, anyone born on 1 January would drop out of results. If `Less` were inclusive, people born on 1 January of the next year would be included. I'll read the library's operator definitions and not assume from the names. The same goes for the merge mode. The comment above the merge says freshly loaded notes must overwrite copies already in the object's apartment. I need `Overwrite` to keep that meaning, not fall back to keeping the existing copy. That applies both to the card notes loop and to the `cdaDC.CardNote` loop over the death certificates. The comment still speaks of "Replace mode"; I'll probably reword it to match.

Other callers in the project still need a look. Any remaining use of `EntityName`, `SSObjectID` or `CLASS_NAME` on generated classes, any use of `GreatEqualsThan`, `LessThan` or `Likable`, and any use of `MergeOverwriteMode.Replace` will break the build. One file already swaps `Likable` for `Like`, so a project-wide search for all of these is worthwhile before I call it done.

Tests should pin the behaviour, not the names. A search by a four-digit year should return a patient born on 1 January of that year and exclude one born on 1 January of the next year. A `+number` search should still find a patient through their policy. A serial/number pair and an ambulance-card lexem should still resolve through the child-exists criteria. Reloading death-certificate notes into an apartment that already holds stale copies should leave the fresh values in place.